The "Toutes les %1" root node label for Units_Of_Work and Operators_Tools plannings should read the resource label from the registry chapter that the label settings actually live under. Today it reads Generale_Parametrage, so users may see the wrong or an empty resource name.

In the tree-building switch, the Units_Of_Work and Operators_Tools cases create the root TreeNode from localized text "_#1499". The %1 is filled from SysRegistre.Get_Valeur_Registre using eChapitreSysRegistre.Generale_Parametrage, sub-chapter Libelles and key Ressources. Other forms in the project are being aligned on a consistent set of chapter and sub-chapter members for these label lookups. The chapter this call passes does not match where the label is expected, so the lookup probably returns nothing useful. I am switching it to eChapitreSysRegistre.Parametre and keeping the sub-chapter and key as they are.

I am not rewriting the sub-chapter here, because Libelles with Ressources is the pair this call already uses. I only correct the chapter. The default branch and the other cases stay as they are. I still need to check that Parametre exists in the enum, and I need to look for any other Generale_Parametrage callers. A test should build the tree for both planning types and assert that the root text substitutes the configured resource label.